The three 4-byte slots inside `EngineHost` use pointer types `sr`, `sq` and `sp`. The names give no hint of what each slot holds. Only a summary comment says that one is the engine document, one the native-to-managed booking map and one the list of mapped native pointers. That makes the bridge code hard to read. It also lets a caller pass the wrong slot to an accessor and learn of it only from a failed cast at runtime. I want each slot's pointer type to state the managed type it refers to. Runtime behaviour and memory layout must stay exactly as they are.

Today `EngineHost` is a 12-byte block with three 32-bit slots, at offsets 0, 4 and 8. Each slot stores a GCHandle as an int. The `Allokiere*` methods write `GCHandle.Alloc(null)` into the slot. The `Setze*` methods set the handle's Target. The `Hole*` methods read Target and cast it to `BuchungsDocument`, `Dictionary<IntPtr, Buchung>` or `List<IntPtr>`. The `Freigeben*` methods free the handle. Every one of these takes a pointer to an empty 4-byte struct: `sr` for the document, `sq` for the map, `sp` for the pointer list. Callers such as `LeereZuordnung`, `Zuordne`, `FindeManaged`, `GetEngine` and the create and release paths cast `host`, `host + 4` or `host + 8` to these types.

The problem is that `sr`, `sq` and `sp` carry no meaning. Their names are unclear, and they are tied to the slots only by a comment on `EngineHost`. A reader of `HoleZeigerListe((sp*)((nint)host + 8))` has to look elsewhere to learn what `sp` is. A wrong pairing, such as offset 4 cast to `sp*`, still compiles. It then fails only when the Target cast throws.

I'll replace all three with one empty generic struct, `gcroot<T>`. It keeps `Size = 4` and sequential layout, and T names the managed type behind the handle. The slots become `gcroot<BuchungsDocument>*`, `gcroot<Dictionary<IntPtr, Buchung>>*` and `gcroot<List<IntPtr>>*`. One could rename the three structs to descriptive names instead, but that means three definitions that differ only by name. The generic form states the target type directly, and it matches the return types of the `Hole*` methods and the parameter types of the `Setze*` methods. A document pointer can no longer be passed to the dictionary accessor without an explicit cast. The struct has no fields, so T never affects layout or size, and pointers to it should be allowed. I still need to check that the project's language version accepts pointers to a generic struct.

Behaviour must not move. The offsets stay at 0, 4 and 8. Reads and writes still go through `*(int*)` on the slot. The host pointer in the bridge is still read at offset 80452 and zeroed on release. The existing comments still hold: `FreigebenZeigerListe` zeroes the slot, a later Hole on it fails because `GCHandle.FromIntPtr` rejects zero, and a fresh handle's Target is null until Setze runs. The missing null check on the host in the load path is outside this rename, and I'll leave it alone.

Every cast site has to change together, or the build breaks. That includes the accessors in this file and the create, release and reload code elsewhere. The journal code that walks the pointer list needs a `using System.Collections.Generic` so that `gcroot<List<IntPtr>>` resolves. The `EngineHost` summary should drop the `sr`, `sq` and `sp` names and describe the three slots. The new struct gets its own short doc comment saying it is a GCHandle to a T held as a 32-bit int.

A test should build a bridge through the allocate path and check round trips. `HoleDokument` should return a non-null `BuchungsDocument`. After `Zuordne(host, p, buchung)`, `FindeManaged(host, p)` should return that same instance, and the pointer list should contain p. `LeereZuordnung` should leave both the map and the list empty. After `GebeFrei`, the slot at offset 80452 should read zero. These checks cover the three slot types and confirm that the handles behave exactly as before.